Calling code refers to column display types and ID column kinds by names the shared enums in IxvoTia.OfficeKit.Shared do not know. It needs spellings such as TextBox, DateTime, RichText, Decimal and Weight_kg, plus blind and read-only text fields and foreign-key ID kinds. Without them that code does not compile. The enums should accept these names while existing values keep their meaning.

The column-type enum today ends with Image and Weight_Kg, and the ID-type enum has only None, Standard, Choice and FixedChoice. Other code probably uses different spellings of existing values, such as TextBox for Standard, DateTime for Date, RichText for Rtf, Decimal for Float and lowercase Weight_kg. It also uses a few kinds that do not exist yet: a blind text box, a read-only text box, and three foreign-key variants for IDs (combo box, linked text, blind). Other enums get the same treatment, such as StartOfWeek = Week and Ok = OK.

I make the spellings aliases with explicit "= existing" values instead of new members. That way they compare equal and switch statements keep working. The genuinely new kinds go after Weight_Kg and FixedChoice, so the implicit numbers of existing members stay the same, which matters if these values are persisted. One edge case: an alias makes ToString and Enum.GetName ambiguous, so any code that writes enum names should be checked. A test should pin that each alias equals its target, that existing numeric values are unchanged, and that the new members are distinct.